The embedded sign-in browser loads the identity sign-in page, but nothing drives an automatic sign-in, and nothing checks the pages that follow for the outcome. Users have to complete sign-in by hand. The first loaded page should start automatic sign-in, and later pages should be checked for its result.

Today the view's browser only reports Navigating and Navigated through EventManager, and NavigateFirstPage just points it at Properties.Settings.Default.IdentitySignInUrl. No listener ever gets a fully loaded document, so whatever performs automatic sign-in has nothing to act on. Navigated fires before the DOM is ready, so I will hook DocumentCompleted instead and pass browser.Document along. The first completed document after the sign-in address should trigger the automatic navigation. Every later one should trigger a check of the result. A single boolean flag, reset in NavigateFirstPage, separates the two, so a refresh starts the cycle over.

One edge case matters: DocumentCompleted can fire more than once for one page (frames, for example). A frame on the first page would then be sent as a check. I accept that for now. The RenveDex IdentityLoginView gets the same logic, so the two views behave alike. A test should confirm that the first completion after NavigateFirstPage sends the start event, and that later completions send the check event.